The shared online-links contract stops at the marketplace link. The helpers now being written need links for user authorisation, log-out, user info, surveys, feedback, push messages, banners, cloud, portfolio, AI assistant and short links, plus the names of the HTTP clients involved. None of these are on the contract, so that code can't reach them through it. Every edition should expose the full set.

Today the interface lists the image and statistic links, the help and support links, and `Marketpalce`. That name is spelled oddly, but it has to stay as it is because implementers match it. New code such as the license checker calls `UserAuthURL` through `IOnlineUrls`. The web helper takes the same type. That probably means `IOnlineUrls` builds on this base contract, so the contract is the one place every edition can be reached. I could put the links in per-edition constants or in a narrower interface, but then shared helpers would depend on one edition. So I'm adding them here as plain read-only string properties, in alphabetical order after the existing ones.

Adding interface members breaks every implementer. The abstract base class will supply virtual defaults, and an edition overrides only the links it actually has. Links with no address default to an empty string, so a request to one of them fails rather than reaching some wrong address. The callers still need a look to check they cope with an empty link. The `*ClientName` members instead get fixed names like "AiAssistant" and "ShortLink". Any implementer that doesn't derive from the base still needs updating. A test should pin down the empty defaults and the fixed client names, and check that an edition's overrides win.